The galaxy-view tests only check whether the ship is warping by calling `IsWarping()` on `GalShip`. That method exists just to expose the private `warping` flag, and we want it gone. The tests should check what a player actually sees: after arriving from the sector map the ship is still travelling in, and after opening a planet it is parked above that planet. Separately, the edit-planet test only checks that the word "Planet" appears somewhere. It should also confirm that the window is centred and that its fields sit inside it, under its title.

Today the sector-arrival test asserts that `ship.IsWarping()` is true, and the planet-load test asserts that it is false. `IsWarping` on `GalShip` only returns the private `warping` field, so the tests are coupled to an internal flag rather than to the ship's visible state. I want to delete that accessor, so both tests need a different check. The natural one is position. When the ship has finished arriving it sits at the current gal object's position plus (0, 12, 0), so I compare `ship.transform.position` with that. On arrival from the sector the two must differ, because the ship is still on its way in from the star. After loading `pz_0_1` they must be equal. Exact equality only holds if the parked position is assigned directly rather than approached, which I believe it is, but `GalShip.LateUpdate` is worth a check. I also need to confirm that nothing else calls `IsWarping` before removing it.

For the edit-planet window, `Shows("Planet")` passes wherever the label is drawn. I'll take `GUI.Drawn[0]`, require its text to be "Planet", and require its rect to be (Screen.width/2 − 200, Screen.height/2 − 60, 400, the title's own height). That pins the window to the screen centre without fixing the title's height.

Then every other drawn control must start at or below `title.yMax` and stay within the title's horizontal span. I pass each control's text as the assertion message so a stray field is easy to identify. The rest of the test, renaming to "New Tempus" and reading `MissionTitleLabel`, stays as it is.